The loop in Convert, which maps an ISetting to a ComponentParameter, uses a one-letter variable `h` for each entry of `invokers`. That makes the matching logic harder to read than it needs to be. Give it a descriptive name, with no change in behaviour.

Convert walks `invokers` and returns the result of `convertInner` for the first key where `IsAssignableFrom` accepts the runtime type of `source`. If nothing matches, it throws ArgumentOutOfRangeException. The existing comments already point out the subtle parts: subclasses match, and if two keys both match, dictionary enumeration order decides the winner. With the loop variable called `h`, a reader has to think about what each entry is before the key/value access reads naturally. Renaming it to `invoker` fixes that, since every entry pairs a setting type with its invoker.

This is a purely local rename, so no callers or other files need to change. I am deliberately not touching the first-match ordering behaviour or the exception type, because this change is only about readability. Existing tests of Convert should pass unchanged. A test that a subclass setting still converts would confirm that nothing shifted.